The monster card growup view is hard to read because nearly every method reuses a local called `num` for unrelated things. In one place it is the previewed level, in another the stat difference, the count of visible list entries, or the total feed gold. Anyone changing the preview, the stat deltas, the background sizing or the growup price has to re-derive what `num` means each time. Please give these locals names that say what they hold, so the class reads clearly. Behaviour must stay exactly the same: same lookups, same colours and formatting, same thresholds, same price.

In this view the same local name, `num`, means something different in each method. In the method that sets the target monster card it is `monsterCard.Level + (int)addLevel`. That value goes to `m_monsterCardSlot.SetLevel`, indexes `MonsterCardStatusDataDict`, is compared to `max_level` to decide whether the exp bar is full, and fills the growup description string. In the three stat setters it is `resultStat - stat`, the value whose sign picks the red or the blue "+" formatting. In `UpdateBackgroundRectTransform` it counts the active exp item objects plus `m_materialMonsterCards.Count`. In `updateGrowupButton` it sums `feed_gold` across the material cards. None of this is wrong, but every reader has to work out the meaning afresh, and the comments about the level-keyed lookup and the max-level bar read oddly next to a bare `num`.

The fix is a pure rename, and each name follows from how the value is used. `previewLevel` fits the first method because the value is the level the card would reach, not its current level. `difference` fits the stat setters because the existing comment already speaks of changes against the current stat. `entryCount` fits the background method because it adds visible exp items and material cards, and it is compared against 10 and 5 to pick a height. `price` fits the button method because the value goes straight into `m_growupButton.SetPrice`.

I could also fold the three nearly identical stat setters into one helper, or turn the magic sizes and thresholds into named constants. The code invites both. I am leaving them alone so the change stays reviewable as a rename with nothing that can alter behaviour. A helper would also have to take the text fields as parameters, and that belongs in a separate change. The `{0:n0}` format and the `<= 0f` test stay exactly as they are.

The edge cases are all about keeping the renames complete and consistent inside each method. The first method uses the preview level in four places, including the trailing `string.Format` argument for the description, and every one must switch over. Otherwise it either fails to compile or, worse, would bind to some other name if one were in scope. Each stat setter uses the difference three times in the format expression. In the background method the counter is declared, incremented in the loop, increased by the material count, and tested twice. `max_level` and `monsterCardStatusData` stay as they are. These are all locals, so nothing outside the class is affected and no callers need to change. The class name and public method signatures also stay the same.

Nothing else in the project needs to change for this. A reference search on `UIMonsterCardGrowupView` is still worth a quick look, just to confirm nothing relies on reflection over member names. Locals are not visible that way, though, so I expect nothing.

Because this is a rename, the tests should pin the existing behaviour rather than anything new. Setting a card at a level whose preview equals `max_level` should give a full exp bar. The description should contain the previewed level. A stat of 100 against a result of 120 should show "+20" in blue, and 100 against 100 should show "0" in red. The background height should switch at more than 5 and more than 10 entries. The button price should equal the summed `feed_gold` of the material cards.